The code that converts between the engine's item set (items 512, 513 and 514) and the dialog's item set (items 0 to 3) keeps its integers in locals called value1, value2 and value3. These names say nothing, and value2 means an engine code in one direction but a dialog list index in the other. Readers have to rely on the comments to follow the offset-of-2 mapping. The locals should have names that show what each one means, and the conversion must behave exactly as it does now.

When reading from the engine, the code copies item 514 into dialog string 0 and item 512 into dialog item 3. It then reads item 513. If that value is between 2 and 5 inclusive, it sets dialog item 1 to 1 and dialog item 2 to the value minus 2. The write to item 2 that comes before this check is always overwritten. When writing back, it copies dialog item 3 into 512. If item 3 is nonzero and item 1 is nonzero, it sends item 2 plus 2 as 513. The comments say 513 goes out as 0 when item 3 is zero. The logic is fine. The trouble is that value1, value2 and value3 hide it, and value2 is reused for two different quantities.

I'm renaming only, with no change to behaviour. Item 512 and dialog item 3 work as an on/off flag, so that local becomes isApplied. Dialog item 1 is the toggle that enables the list, so that becomes isCombine. For 513 I want two distinct names so the offset is visible where it is applied: bracketCode for the raw engine value (2 to 5) and bracketIndex for the dialog list position (0 to 3). One shared name would keep the same ambiguity I'm trying to remove. I'm also leaving the redundant early write to item 2 as it is, because this is a rename and should not alter behaviour.

Each name is declared inside its own conversion block, so I need to check that none of them collides with another local in the same scope. No other file references these locals. Existing tests, or new ones if missing, should confirm the mapping is unchanged. Engine 513 = 3 should give dialog items 1 = 1 and 2 = 1. Engine 513 values outside 2 to 5, or a missing 513, should turn item 1 off. Dialog index 0 with items 1 and 3 set should send 2. Item 3 at zero should send 0 for 513.